The switch button code is hard to read. The class keeps the tentacler it will send back after a wall breaks in a one-letter field named `t`, which says nothing about its role. Two methods also name a local list `Movements` in a capitalised style that looks like a type or property rather than a variable. I would like these names to say what they hold and follow the usual local-variable casing. Behaviour must stay exactly the same, including the delayed return of the tentacle and the unlinking that stops the walls.

Right now, when a link hits the switch and `bPlayBreakSound` is true, the code stores the linking object's `Tentacler` in the field `t`. It then schedules `ReturnTentacler` with `Invoke` after 0.1 seconds. That method sets the stored tentacler's state to `RETURNING`, calls `OnUnlinked` on its game object, and moves the button off to (-3, -3). Apart from the method name passed to `Invoke`, the only thing tying the scheduling code to the callback is that shared field. A name like `t` hides that purpose, so I'll rename it to `returningTentacler`, which says exactly what it holds between the two calls.

The lists of movements that both methods get from `GameBoard.GetMovementsById(id)` are locals named `Movements`. I'll rename them to `movements` so they read as variables, and update the `foreach` loops over them to match. These are local renames with no reach outside their methods. The field is private by default, so probably nothing else refers to it, but I'll search the project to confirm.

The one trap is the comment above the `Invoke` call. `Invoke` finds the method by its string name, so `ReturnTentacler` has to keep its name. I am renaming only the field, not the method, so the call still resolves. Because this is a rename, any check should confirm nothing changed. After a wall break, the tentacle should still switch to returning about 0.1 seconds later, the unlink should still stop the walls when it was the last link, and the button should still end up at the off-board position. The movement loops should still start and stop the same movements for the button's id.